Our transaction logging has three problems. Transactions created at the same moment on different threads can get the same ID, so their lines get mixed up. The normal end line leaves out the method name, so it only matches its begin line if the begin text happened to contain it. The end line for an operation that returns a Response has a stray "]" at the end, which gives "].]" on failures. Every transaction should get a unique ID. End lines should name the method. Response end lines should be clean, so the logs are easy to read and correlate.

Every instance takes its ID from the field initializer `++count` on the shared static counter. That is a read, an add and a write. Two threads creating instances at once can read the same value, and both instances end up with the same ID. I will use `Interlocked.Increment(ref count)` in the same initializer. It is atomic, it needs no lock object, and it keeps the ID assigned at construction. It requires `count` to be a plain static int field, which I should check. Overflow past int.MaxValue wraps, just as the `++` did. I will also update the doc comment so it no longer warns about duplicate IDs.

The plain `LogEnd(ILog, bool, string, string)` builds the start message and then LogEndMessage. After that it appends the popped begin text and the ID, and never MethodName. The nested test shows the result: "End inner 7 " has no "Save", while the begin line reads "Begin Save 7 inner". I will append a space and MethodName right after LogEndMessage, which gives "End Save inner 7 ". That mirrors the begin line without reordering anything else. The doc comment needs rewording to match. The existing Trim on a possibly-null begin message is a separate matter and stays out of scope here.

In the Response overload, the outcome is MESSAGE_TRANS_END on success or a formatted " [Response: ...]." text on failure. After that, "]" is always concatenated. The old test shows a success line ending in " ] op", so MESSAGE_TRANS_END is probably empty, and the "]" only makes sense as a leftover. Failures end in "].]". I will drop the trailing "]" and keep the ternary as it is. Success then adds nothing, and failure ends with "'].". The explanatory comment about "].]" goes away, and the summary now says success adds nothing. I will leave this overload's ordering alone, with the begin text after the outcome, because this task does not ask to change it.

For the tests, the nested begin/end case should expect "End Save inner 7 " and "End Save outer 7 ". The Response case should expect "End Save 7   op", "End Save 7   [Response: 'Not found']. op" and the Exception variant without the extra bracket. A test that creates many instances across parallel threads and checks that all IDs are distinct would cover the counter fix.